The food encyclopedia plate list fills each entry's name, id, haramochi and exp with explicit casts that add nothing, and nearby UI code keeps redundant local copies of parameters. This noise hides intent and makes the code harder to read. The cleanup must leave behaviour unchanged.

In FoodZukanPlateParent, the loop over fdList takes each FoodData and copies Name, Id, Haramochi and Exp into foodData through (string) and (int) casts. If those properties already have the target types, which they probably do, the casts compile to nothing and only add clutter. Dropping them keeps the same assignments. The isNew check against FoodZukanData.OpenState.New, the ArrNo index and the early break on a null entry all stay as they are. I want to confirm the property types before removing anything. If one is an object or a different numeric type, removing its cast breaks the build or changes a conversion.

The same pass covers SetShokuzaiInfo in TounyuuShokuzaiCode. There a local id2 just mirrors id and is only used for the lookup, so I can use id directly. A test here is mostly the build succeeding and the zukan list showing the same names, ids, haramochi and exp values as before.